The parameterization model in the desktop database models needs to hold the parameter revision being edited, whether it was loaded from the database, read from the tool, or freshly created. Code that writes tool profiles back to the database reads from that revision, and bindings need to update when it is replaced. The static lists of state table templates, display logos and battery types also need proper storage behind them. Separately, the user-level check that decides whether these lists are read from the database uses level names that no longer match the licence helper and must be brought up to date.

This class exposes static collections for state table templates, display logos and battery types. Each has a setter that replaces the instance and raises StaticPropertyChanged, while the refresh methods clear the existing instance and refill it. I need to check what stores those properties at the moment. They probably lack backing fields, or the fields are defined elsewhere. I will give each one a static ObservableCollection field that is initialised up front. That way RefreshDisplayLogoList and RefreshBatteryTypeList can call Clear on it the first time without a null check.

The bigger need comes from the other partial parts of this class. The new code that builds tool profiles for the database, SetDB_ToolProfiles, reads this.ParameterRevision.ToolProfiles, so the class has to carry a ZenmebexDBParameterRevision instance. I will add it as a property backed by a field that starts as a new, empty revision. Editing a brand-new revision then needs no special case, and callers never meet a null revision. Loading a revision from the database or from the tool replaces the whole object, so the setter has to raise OnPropertyChanged for ParameterRevision. I will do that unconditionally rather than comparing against the old value, because a reload may bring in an equal-looking but different instance that the views should still rebind to. OnPropertyChanged and the PropertyChanged event are being added in another part of the partial class, and this property relies on them.

The user-level gate in RefreshStateTableTemplateList (the method that refreshes the template list and also calls the other two refreshes), RefreshDisplayLogoList and RefreshBatteryTypeList compares SelectedUserLevel against LicenceHelper.UserLevel.User. The helper's level type is now LicenceHelper.Level, and the matching threshold is LevelProduction. I will move all three comparisons to that name and keep the same greater-or-equal form. Below that level the lists are cleared and stay empty, just as before. The doc comments that say "User level" need to say "Production level" so they match the code. I should also search for any other code that still uses the old enum name, because it will no longer compile.

For edge cases: the template refresh calls the logo and battery refreshes and clears its own list before reading inside its own gated block. Below the threshold, all three lists therefore end up empty rather than keeping stale entries. Each refresh also clears before it reads, so calling it twice does not duplicate entries.

The new DeviceModelTests should cover the round trip through ParameterRevision: build tool profiles from a known revision, and check that currents scaled to int come back correctly and that every timeout keeps its position and type rows. A smaller test should check that assigning ParameterRevision raises PropertyChanged with that property name.